The grouped data set type is still called zXhZ. That name says nothing, so anyone reading the export wrappers, crosstab, Gantt and writer code has to guess what it is. The type should carry a descriptive name everywhere it is used, and behaviour should not change at all.

ExportDataSetEntry holds a zXhZ in scDataSet, takes one in its constructor and hands it back from Xf1q(). The same type shows up in the crosstab container zcmZ, in the chart's setUpDataSet and makeGanttData, and in the Excel and XML writers. What every caller does with it is the same: nextRow, getRowCount, size, getDataSourceName. In other words it is a grouped data set whose rows are read per group index. I'm naming it OZGroupedDataSet, which sits well beside the OZDataSet family.

This is a pure rename. The field, the constructor parameter and the Xf1q return type all change, and nothing else in the class moves. The declaration of the type itself changes too. So does every other place that still names zXhZ: the cast in setUpDataSet, the getJScriptDataSource override and its base declaration, and the JavaMap signatures in both createHashtable methods. I'll grep the whole project so none are missed. I'm leaving Xf1q's own name alone here to keep the scope small. Testing just means the project builds and an export's output is unchanged.